When the reference data is refreshed from the currency database, a failed fuel consumption, car wear price, or fuel price import is silently ignored and the transaction is still committed. The local data can end up partly updated while the versions look current. Any of these import failures should instead stop the refresh before the commit.

Separately, the SQL age expression helper always labels its column "Age" and ignores the result column name the caller passes. It should use the caller's name when one is given and fall back to "Age" otherwise.

In the refresh block, GetFuelConsumptionFromCurrencyDB is called only when the remote PriceVersion is strictly greater than the local one, and its return value is discarded. GetCarWearPriceFromCurrencyDB runs under the same kind of check on CarWearVersion. Its result is stored in ret3 and never checked, and a comment even says the failure does not block the commit. GetFuelTypePriceFromCurrencyDB runs on every refresh, and its ret2 is ignored too. DBUtils.Commit() then runs no matter what. The calls return something testable as a boolean, since ret3 and ret2 are already captured. So the smallest fix is to throw an ApplicationException after each failed import. That skips Commit, and the existing handling around this block probably deals with the rollback. I should still check that the surrounding catch really rolls back DBUtils.dbTransaction and does not swallow the error and commit anyway. I also need to rewrite the stale comment about the wear import.

The age helper builds ResultColumnName as " as " plus the name when it is non-empty. But the format string hardcodes "as Age" and never uses placeholder {2}, so any custom alias is dropped. I'll put {2} in the format and pass " as Age" when ResultColumnName is empty. That keeps the current output for callers who pass no name.

Tests should check that a false return from each of the three imports stops Commit from running. They should also check that equal versions still skip the consumption and wear imports. For the helper, one test should confirm that an empty name still produces "as Age" and another that a given name appears as its alias.